Each update of the progress bar's percentage text creates a Graphics object and a Font and never disposes them. Long runs keep piling up GDI handles until finalizers free them. These objects should be released right after each draw, so long operations don't drain GDI resources.

In the row loop, every progress tick calls formProgresso.pbProgresso.CreateGraphics() and news up a Microsoft Sans Serif 9pt Font inline as DrawString arguments. Neither is kept in a variable or disposed. The loop runs on the UI thread and calls Application.DoEvents, and it can go through many rows. That gives one Graphics and one Font per row waiting on finalization, each holding a GDI handle. With enough rows the process may get close to the per-process GDI handle limit. I'll wrap both in using blocks and keep the same text, font, brush and PointF position.

I could cache one Font for the whole loop. But a using per draw is the smallest change and easy to check. The same pattern appears in the other progress loops and in the caption painting that builds SolidBrush objects, so those get fixed the same way. Brushes.Black is a stock brush and must not be disposed. A test can't easily catch the leak itself. Mostly I'd check that the percentage still draws correctly.